Drawing text with this font today always needs an explicit colour, even when the text should simply take the colour from its formatting. Asking for an outline without naming outline colours also leaves those colours unset. Simple callers such as layout code should be able to draw formatted text in its own colour. An outline with no colours given should come out black, with the bottom colour matching the top.

The public Draw on this font takes text, formatting, a position and an HdrColor, with a stroke flag and optional extras. There is no form that takes only text, formatting and position, so every caller has to invent a colour even when it only wants the formatting's own colour. I am adding that overload and passing HdrColor.White. Since the formatting carries its colour, and ScreenString describes its Color as multiplying the drawing colours, white probably leaves the formatting colour as it is. That is better than making the existing parameter optional, which would blur the long signature.

The lower-level Draw takes a nullable strokeTopColor and strokeBottomColor, matching the IFont interface. Right after the floor of x and y, I default the top colour to black and the bottom colour to the top. This is the same rule SpriteFont uses for its shadow colours. Tests should check that stroking with no colours gives black, that a top-only colour is used for both, and that the short overload draws in the formatting colour.